The updater is unreliable. Sometimes it tries to replace files before the target program has fully exited. WebClient instances are never disposed. A failed file copy only shows a tip and the update carries on as if nothing went wrong. The buttons also become clickable again while an asynchronous download is still running. Updates should fail loudly when copying fails, wait for killed processes, release download resources, and keep the UI locked until a download actually finishes.

Right now the update check creates a WebClient for DownloadFile and never disposes it. The async Download path likewise leaves its wc undisposed. In the check-and-update worker, the finally always calls SetButtonStatus(true). When that worker hands off to Download through the dispatcher, the download is still going but the buttons come back, so the user can start a second run over a half-written file. My fix is a local isdownloading flag set once the download is queued, with the finally enabling buttons only when no download started. The completion handler of the async download then disposes wc and re-enables the buttons in its own finally, so success and failure both unlock the UI. For the synchronous client a using block is enough.

When processes are killed, Kill returns before the process is gone, so files may still be locked. I'm adding WaitForExit after each Kill. The helper needs the same treatment. The file-copy catch currently just sets TipInfo, which hides the failure. I'll throw an IOException carrying the same message so callers abort instead of continuing. Every caller then needs to be checked for a try/catch that reports the exception. A test should confirm that buttons stay disabled during an async download and that a locked target file makes the update abort.